The typed-command session that drives the game headlessly has no way to make a finger swipe. It can press keys and buttons, tap and click objects, and wait, but it cannot swipe. The mobile build's tutorial is won by swipes: a run, then a jump. So a scripted session started in the mobile configuration cannot get past the tutorial, and cannot reach the mobile levels behind it. I want a session command that performs a swipe in a named direction, using the direction names the game's touch input already knows, such as Up, Right and DownLeft.

Session.Run today dispatches key, hold, release, button, click, tap, goto, wait, frames, look, help and quit. None of these feeds touch movement. Engine.SetTouches already lets me put touches in front of the game, and Step advances one frame, so the pieces are there. There is just no command that strings them into a gesture. I'll add a "swipe WAY" command and list it in the Help string as well, so the help text stays honest.

I won't invent a new direction vocabulary. I'll parse the argument as TouchInput.Directions, case-insensitively, so the names match what the game itself recognises. I'll take the vector from the enum name: a prefix of Up or Down gives the vertical part, and a suffix of Left or Right gives the horizontal part. That covers both the diagonals and the plain directions. The finger goes down at screen centre with a Began touch. It then moves in three Moved frames, each a ninth of the screen height, which comes to a third in total. It lifts with an Ended touch, and then the touches are cleared for one more frame, so nothing stays pressed. Each Moved touch carries its per-frame step as the delta, with Time.deltaTime, so any detector that reads speed or delta sees a real drag. An unknown name throws from Enum.Parse. That is acceptable for a test driver. One thing still needs a look: how a direction like None, if the enum has one, maps to a zero step.

Together with this, the host needs a Mobile switch for the configuration, and the mobile mission scenes need builders. The test should boot the mobile build and check that the tutorial level loads. It should then send swipe Right and confirm the pickup popup, send swipe UpRight, and go on through to LEVEL_MOBILE_01 and its mobile pause controls dialog.